Several DataAccess test classes each repeat the same wordy lookup to find the single INSERT into a table, and MasterTests keeps its own private helpers for it. The wanted outcome is one shared, short way to assert on inserted rows across all test classes, so the tests read more simply and stay consistent.

In this test file, each check on an inserted row is written out in full: it wraps `Sent("INSERT INTO [CommentMast]").Single()` in a new `LoggedInsert`, and the LogMast check does the same. Other test classes repeat that pattern. MasterTests already has a private `Inserted(table)` that does exactly this, along with `Add` and `AssertLoggedAndSentToHo`, but nothing outside MasterTests can use them. I plan to move these helpers up to the shared `StandInTest` base as protected statics: `Inserted`, `AssertLoggedAndSentToHo`, a `Row(DataTable, pairs)` to replace `Add`, and a small `Sql(words)`.

With those in place, this file only needs its two lookups rewritten as `Inserted("CommentMast")` and `Inserted("LogMast")`. The behaviour is unchanged: `Inserted` builds the bracketed table name the same way, and `Single()` still fails if the table gets anything other than exactly one insert. The other test files get the same swap, and the MasterTests call sites swap `Add` for `Row`. Their existing assertions are what confirm nothing changed.